The security message parsing code uses cryptic local variable names, such as `contentLengthS` when reading a ContentEntry and `tmp`, `offset2`, `secondCrlfPos` and `crlfPos` when splitting a session payload. This makes the parsing logic hard to follow and review. Rename these locals so each one says what it holds. Parsing behaviour, error messages and log output must not change.

In `ParseContentEntry` the raw text of the ContentLength element sits in `contentLengthS`. The code checks it for duplicates, defaults it to "0" when it is missing, converts it with `Convert.ToInt64`, and includes it in the warning and exception text when it is not a number. The trailing "S" is a type-suffix habit and tells the reader nothing. I'll call it `contentLengthText`, which separates it clearly from the parsed `contentLength`. Every use in the method has to change together: the `CheckDuplicate` call, the assignment, the null default, the conversion, the `WarnFormat` argument and the exception concatenation. The message strings stay exactly as they are. Only the interpolated variable changes, so the output is identical.

The session payload parser in the protocol code gets the same treatment. `tmp` becomes `fields`. `offset2` becomes `sectionOffset`. `secondCrlfPos` is actually the first separator and marks where the hash ends, so it becomes `hashEndPos`. `crlfPos` marks where the token ends, so it becomes `tokenEndPos`. The offset arithmetic and the comparison that decides whether protected data exists keep their exact form. I'm renaming rather than refactoring into helpers, so any review can see there is no behavioural change. Because these are locals, nothing outside each method is affected. Existing tests should pass unchanged: a missing length still yields 0, non-numeric text still throws with the same message, and payloads with and without protected data still split the same way.